If a user's very first interaction with the "no complaints" checkbox is ticking it, the symptom data is kept instead of being cleared, because that tick is mistaken for the record-load event. A user's click should always clear the symptoms, and only the load-time change should skip clearing.

Right now the CheckedChanged handler uses firstRefresh to skip clearing on its first run after construction, on the assumption that this run comes from loading the stored record. That run still falls through to the read-only and enabled settings. The weak point is that any first CheckedChanged counts as the load, including a user's tick when the stored value didn't change the checkbox. So a user's first click doesn't clear the symptom fields, and firstRefresh is then used up.

I'll tell the two cases apart by focus. When the user clicks NoComplaintsCheckBox it normally has focus, and a programmatic load usually doesn't. So the skip path should only apply when firstRefresh is set and the checkbox isn't focused. A focused first run then clears as normal and leaves firstRefresh true for a later load. I'd rather do this than add another flag or move the binding order, which is a bigger change. One edge case is keyboard focus sitting on the checkbox during a programmatic load, which is probably rare. The doc comment needs to be updated to match. A test should check that a user-focused first toggle clears the symptoms and that a non-focused load keeps them.